Under Mono, choosing to exit the application does not always close it. This happens especially when Exit is called from a thread other than the UI thread, or while the sign-in dialog's modal loop is running, and the process is left hanging. Exit should reliably end the whole application on Mono, as it already does on Windows.

Today Exit calls Application.Exit and then posts a second Application.Exit to SynchronizationContext.Current. The second call was meant for a modal loop, such as the sign-in dialog, that swallows the quit message instead of passing it to the outer loop. But under Mono, Application.Exit ends only the calling thread's message loop. If Exit is called off the UI thread, Current is either the wrong context or null, so nothing reaches the UI loop. Even on the UI thread, a single post is not enough when the modal loop eats the first quit and the outer loop also needs one.

I'll capture the UI context in WatchActivationRequests, which is called on the UI thread. If none is installed there, I'll fall back to a new WindowsFormsSynchronizationContext. Exit then posts to that captured context: it calls Application.Exit once for the innermost loop and then posts another for the outer loop. If WatchActivationRequests never ran, the context is null and only the direct exit happens. A test should check that Exit called from a background thread, with a modal loop open, ends both loops. That probably needs to run under Mono.